The command that fills in each land user's Ma_DTSD from the Ma_MDSD of their parcels ignores which commune is open. It reads owners and parcels from every commune and writes Ma_DTSD on owners everywhere. When one database holds several communes, running the command for one commune silently changes owners in the others. Owner and parcel codes can also repeat across communes, so an owner can pick up a value from another commune's parcel. The command should read and update only owners and parcels of the commune currently selected, and leave every other commune untouched.

Right now cmdLayTHongTinDoiTuongSD_Click joins ChuSD and ThuaDat on Ma_CSD alone, filtered only by Ma_MDSD not being null, and orders by SH_BD, Ma_Thua. For each row it builds an Update on ChuSD keyed only on Ma_CSD. The summary comment even says there is no Ma_Xa filter and owners in every commune get updated. Ma_CSD is clearly not unique across communes, since the same owner code can exist in another commune. That gives two problems. The read pulls in pairs across communes, including an owner in one commune joined to a parcel with the same Ma_CSD in another. The write then hits every ChuSD row with that code, whatever its commune.

I will restrict the select so that a.Ma_Xa equals GlobalDefining.strMaXa and b.Ma_Xa equals a.Ma_Xa. That scopes both sides and stops cross-commune pairing. I will also add Ma_Xa to the Update's Where clause. Filtering only the select is not enough, because the update keyed on Ma_CSD alone would still touch the same code in other communes. The value goes through SqlText like the other literals. I keep the existing ORDER BY, so within the commune the parcel with the highest SH_BD, then Ma_Thua, still decides the final value. I will rewrite the summary comment to match.

A test should seed commune 99999 and a second commune, such as 88888, with the same Ma_CSD and parcels. It runs the handler with strMaXa set to 99999 and checks two things. The 99999 owner's Ma_DTSD changes as expected, and the 88888 owner's Ma_DTSD stays as it was. A second case should give the 88888 parcel a different Ma_MDSD, to show it does not feed into the 99999 owner.